When a field value in an HTML mail contains square brackets, the template engine either hangs or fills in another field where the user's text should be. For example, a value that contains its own placeholder loops forever. Values should come out as the literal text the user entered.

The loop calls GetVariable on theBody until no bracket pair is left. On each pass it replaces every occurrence of the token with the HTML-encoded field value, or with an empty string when the value is null. The comment says the body shrinks, but that is only true if the replacement text has no brackets, and WebUtility.HtmlEncode leaves [ and ] alone. So a value like "[Name]" puts a new token back into the body. If it is the same token, the loop never ends. If it is a different token, user data gets expanded as a template variable.

I'll keep the loop and make the inserted text free of brackets by turning [ and ] into the numeric entities &#91; and &#93; after HTML encoding. The mail is HTML, so these still show as brackets. A single-pass regex rewrite would also work, but it is a bigger change to the variable handling. The comment needs rewording so it states why the loop ends. Tests should check that a value containing its own token finishes and shows literal brackets, and that a value naming another field is not expanded. A lone "[" or "]" in a value should also be handled.